The SEM MEA plugin code is full of casts that do nothing: casts to types the value already has, and parentheses wrapped around plain identifiers in type checks. They add noise and hide what the code really does. The clutter should go, and behaviour must stay exactly the same.

In this file the job factory tests `(jobParameters) is NavcamJobParameters`, and the parentheses around the identifier serve no purpose. The tilelayer branch calls `FindTilelayer((ijobpars as SemTilelayerAcquisitionJobParameters).TileLayerGuid)`. If `ijobpars` is already declared as that type, the `as` is a no-op and only suggests that a null could appear. I should confirm the declared type of `ijobpars` before I drop the `as`. If it turned out to be a base type, `TileLayerGuid` would not resolve and the compiler would flag it at once.

The same kind of cleanup is due in sibling files of the plugin: the `ISemStage` and `ISemAppSettings` casts, the `AdornedImage` casts on `GrabImage`, the `PlaneInfo` casts on `tileInfo`, and the `as` casts in the service getters. In each case the declared types probably already match, and compiling will check this. I'm not redesigning anything. Existing job-creation and acquisition tests should keep passing unchanged, which shows that dispatch and tilelayer lookup behave as before.